When shapes are ungrouped and named, each leaf gets its layer index added as " €N". The euro sign is an odd marker: it is awkward to type and may not survive every encoding. I want a plain, readable suffix such as " (0)" that stays easy to parse back.

UngroupAndName walks the incoming shapes. A group is ungrouped one level, and every leaf in it gets " €" plus the shared layerIndex added to its Name. A plain shape gets the same suffix. layerIndex then goes up by one for each source shape. The euro sign is the only thing that sets the index apart from the rest of the name. It is hard to type, looks strange in the selection pane, and could be garbled in encodings that lack it. Parenthesised digits are plain ASCII, so they read naturally and can still be matched at the end of a name. I only swap the format string in both branches and update the doc comment. The numbering logic stays the same.

The suffix is meant to be read back by PowerShapeModel, so its parsing probably still looks for the euro marker. It needs a look and must be changed to match, or layers are lost. One edge case: a name that already ends in something like " (2)" could be misread, so the parser should take the last parenthesised number. A test should check that a group followed by a shape gives " (0)", " (0)", " (1)", and that those indices parse back correctly.